Across the Aramis domain classes, the string-formatting methods (ToString_IMPORT, ToString_Export and the various ToString overrides) build a line into a temporary variable only to return it on the next line. Tidy these up so each method simply returns its semicolon-joined line. The output must stay exactly the same.

Each of these methods concatenates fields with ";" into a local named retour and then returns it on the next statement. The local adds nothing: it is never reused, logged or modified. This is pure noise, and code analyzers usually flag it as "unnecessary assignment before return". In this class the pattern appears in both ToString_IMPORT (Finess, IdSejour, NumOrdre, NbJouS, SA) and ToString_Export (Finess, NumSequentiel, NumOrdre, NbJouS, SA, TypeAut, UM).

I will return the concatenation expression directly and keep the operands, order, separators and calls like ToString("#0.##") or Convert.ToInt32 byte-for-byte. That way the import and export file formats cannot drift. The same change goes into the sibling DOMAINE classes for consistency. I won't switch to string.Join or interpolation, because that risks subtle differences in null or format handling. Existing tests comparing output lines before and after should pass unchanged. A test per class pinning the exact semicolon-separated output would guard this.